Several quest tests hand-build the state that login normally produces. They fake the main HUD's UI camera, set the login-finished flag, switch on the city scene plugin and close the guide warning. The new-hand guide test also skips the normal start and then initialises the guide model and starts the player by hand. Because of this, the tests can pass even when the real login path into the city is broken. The tests should rely on the game reaching the city on its own and check that this happened. The guide test should also cover a step that is not forced.

Right now the rank and bounty tests call a local `Hud()` helper before opening their windows. It registers a UI camera on a bare "Main_uiwindow" object so scroll lists have a viewport. `MainSceneOpen` calls the same helper, forces `DataManager.LoginOver` to true, activates the main scene plugin through `SceneManager.GetPluginTrans`, and sends `GuideWarning:action_close`. The new-hand guide test builds `TestGame(tables, false)` and then calls `GuideModel.Init()` and `game.Player.Start()` itself. All of this imitates the end of login from inside the test. If the real sequence stops creating the HUD, stops marking login as over, or leaves the warning open, these tests would not notice.

The fix I prefer is to trust the default `TestGame` start, which probably runs login all the way into the city. I'll drop the imitation rather than improve it. `Hud()` goes away completely. `MainSceneOpen` becomes a check instead of a setup step: it asserts that `DataManager.LoginOver` is true and that `SceneManager.GetCurScene()` equals `Const.MAIN_SCENE_PLUGIN_NAME`. Then the popup tests fail loudly if login didn't get there. The guide test uses the plain `TestGame(tables)` constructor and expects `NewHandGuide` to already be active. Keeping a faked setup around as a fallback would just bring the blind spot back. I still need to confirm that the default start really provides the UI camera the rank list needs and that nothing covers the city when the test begins.

The tail of the guide test currently sends `QuestGuide:action_open` with type 103 and expects the "Build a barracks first." error. That check depends on what the city holds after a real login, so it probably no longer gives a stable precondition. The more useful gap is the non-forced path. So I'll rewrite `op_quest_guide_config` for type 5 with the same step but `forcecheck` set to false, and call `MdUtil.RequestUpdate()` so the new config is read. Then I open the guide with id 8, wait a tick, and tap `ui_mask_layer_hide`. One edge case is that the forcecheck replacement has to actually match the step text. If it doesn't, the step stays forced and the tap would behave differently.

The test should pin down three things. The tap outside the target closes the `QuestGuide` window. No `quest_finish key0=5 key1=8` request is sent. The earlier forced step still reported `quest_finish key0=5 key1=7`. The rank and bounty assertions stay as they are and now run against the HUD that login actually sets up.